In the run-dotnet-action handler, a local variable is named `msbuild` even though it holds the located MSBuild executable path, so it reads like the `this.msbuild` locator field it sits beside. A nearby comment also still says "App project" although the code filters on runnable projects. Clean up both so the code reads accurately, with no change in behaviour.

In `RunDotnetActionCommandHandler`, when `plan.Toolchain` is `DotnetToolchain.MsBuild` the handler awaits `this.msbuild.FindAsync(ct)` and stores the result in a local also called `msbuild`. It returns `DotnetRunResult.Failed` with `MsBuildMissing` if that is null, and otherwise assigns it to `executable`. The code compiles because `this.` disambiguates, but a reader has to stop and check which `msbuild` each line means. The local really is a path, so I will call it `msbuildPath`. I won't rename the field instead, because the locator name is fine and other code probably depends on it. The null check and the assignment to `executable` must move to the new name together.

The fallback comment talks about "App" projects, but the query filters on `DotnetProjectKind.Runnable`. I will reword it to say "runnable project" so it matches what the code checks. Neither edit changes behaviour. Existing tests for the missing-MSBuild failure and for the run-project fallback should pass unchanged.